When the driver's method code reports an error, it only goes to the log, and a request to go online or offline does nothing. The frame application hosting the driver never learns of either. It should be told both, so users see the message and the frame can act on the online request.

Today CSDKModule is built from just the DTM instance ID. ErrorMessage writes the text to log4net and stops there, and RequestOnlineState has an empty body. Nothing in the module can reach the frame, so a running method's error message and its online/offline request are lost to whoever hosts the driver. I want the frame to come in through the constructor as an IFrameApplication and be kept in a readonly field. ErrorMessage should still log, then pass the text to the frame's Message. RequestOnlineState should forward its flag to OnlineStateRequested.

The constructor is internal, so the caller that has to change is probably the driver itself. CDeviceDriver should take the frame and pass it when it creates the SDK module. That way a host, such as a console program or a test fixture, can implement IFrameApplication and receive these calls. Nothing checks the frame for null, so every caller must supply one. A test should show that an error raised during method execution reaches the frame's Message with the same text.